In the artifact script's time-scale setup, the local that holds the player's first artifact level is named `_type_`. That name suggests a category rather than a level, so the code is harder to read. The local should be renamed to say what it holds, and game behaviour must stay exactly the same.

SetTimeScale reads Singleton<DataManager>.Instance.gameData.ArtipactLv[0] into a local called `_type_`. It then uses that value twice, as the level argument to DataBaseScript.instance.GetArtipactValue(0, …). The first use sets Time.timeScale to 1 plus 0.01 times the returned artifact value, and the second assigns TimeSpeed. The value is a level, not a type, so the name misleads anyone reading how game speed is derived. I'm renaming it to `lv_` to match the level-style locals used elsewhere, such as `monlv_`.

This is a naming cleanup only. I'm keeping the single local instead of inlining the lookup, because inlining would repeat the ArtipactLv access and GetArtipactValue call in both places. The arithmetic, the debug log and the TimeSpeed assignment stay untouched, so Time.timeScale and TimeSpeed should come out the same for every artifact level. Nothing outside the method refers to this local. A quick check is to compare Time.timeScale before and after at a few artifact levels.